After the tutorial, pressing Play has no level-select map to go to, so the shop, hangars and levels cannot be reached. The LevelSelect scene should be reachable from Play once the tutorial is done. With sound turned off, nothing played there, such as button clicks or shop buys, should make a sound.

Today the test for the tutorial flow stops at checking that TutorialComplete=1 is saved. It never checks that a later Play press leaves the tutorial behind. The toggle test starts from a fresh Session, clicks QualityToggle and SoundToggle, and only checks the saved prefs and a show. A fresh Session would send Play into the tutorial, so the test cannot walk into the LevelSelect scene, where the audio gets exercised. Once the host registers LevelSelect, these tests should follow the player into it. I add a check that Play after the tutorial shows "scene LevelSelect".

For the sound case, I give the Session constructor a saved TutorialComplete=1. That avoids clicking through the tutorial first. Then the toggles, PlayButton, ShopButton and Hangar1Button run in one go, and the test asserts that no "sound " line appears anywhere in the output. The Prefs checks for Quality=0 and Sound=0 stay as they were.